Switching the model on an idle native session fails when the replacement provider keeps its own conversation context and cannot hand back a snapshot. The preparation step insists on capturing and comparing the provider's context, so the whole transition errors out. Such providers should be accepted, the way forking a session already accepts them. Mismatch detection should still apply to providers that do report their context.

Right now the preparation callback inside PrepareCandidateAsync calls candidate.CaptureContextAsync twice with no condition. The first result is compared against conversation.Capture() through SameConversation to confirm the reconstruction. The second is compared to confirm the prepared state. A provider that manages its own context refuses the capture, so the model change fails before ValidateIdleStateAsync ever runs. Forking already treats this case as "no context to compare." I want the model transition to behave the same way instead of adding a separate policy.

My plan is to check actual.SupportsContextCapture first. When it is InferenceSupport.Unsupported, I skip the capture entirely. Otherwise I go through TryCaptureContextAsync, which probably returns null when the provider declines. A null restored context means neither comparison runs, and the second capture is skipped too. When a context does come back, both mismatch exceptions stay exactly as they are. Idle validation and the Applied snapshot are unchanged. I still need to confirm that TryCaptureContextAsync swallows only the refusal and not real failures. Tests should cover an unsupported provider succeeding, a provider that declines at runtime succeeding, and a capturing provider with a different context still throwing.